When a quotation comparison auto-creates resources from both direct and overhead items, the overhead resources get line numbers that duplicate those just given to the direct ones. Newly inserted resources should instead have distinct, continuing line numbers across both groups.

The update service calls ProcessAutoCreateRequestItems twice, first for directItems and then for overheadItems, and passes the same lastLineNumber both times. lastLineNumber is probably a plain integer passed by value, so whatever numbering the first call advances internally is lost. The overhead pass then starts again from the original value, and its new resources clash with the direct ones. Both calls append to the shared results collection, so after the direct pass its Count probably shows how many rows were created there, assuming results starts empty, which I still need to confirm.

I will offset the overhead call by results.Count, but only when insertingResources is true. When nothing is inserted the numbers probably go unused, so passing lastLineNumber unchanged keeps that path as it is now. Changing the helper to take the number by ref or to return the next number would also work, but that alters its signature, and the offset keeps the fix to one call site. A test should auto-create a mix of direct and overhead items and check that the line numbers are unique and consecutive.